The collections aging matrix (cobranza_matriz) counts an invoice that has a partial payment at its full price, so the cartera overstates what clients owe. Each aging bucket should hold only the outstanding balance, meaning the price minus what has been paid.

When the aging matrix is rebuilt, the code puts the invoice into the 30, 60, 90 or over-90 bucket by days elapsed. The amount for that bucket (m30x, m60x, m90x, masx) comes straight from precio2 and ignores the pago column. The payment routine already adds abonos into pedidos.pago, so the balance is there to compute. I'll take precio2 minus pago, running both through milibreria.retornanumero, in every bucket so they stay consistent. While I'm in this code, the update of existing matrix rows filters only by nofactura. I'll make it also filter by usuario and nocliente, the same keys as the existence check, so it can't touch another user's rows. The bank lookup also needs its quote escaping.

The test should pin down a concrete partial payment. I create an invoice, set pago to 500 and date it 45 days back, confirm the prompt with "SI", and rebuild. Then I assert that m60 for that invoice is 660, which is the 1160 total minus 500, and that it lands in the 30–60 bucket.